Cloning a DeviceVo whose LogicalDisk is null currently throws, so devices without a logical disk cannot be copied. A clone of such a device should succeed and simply have no logical disk, while devices that have one still get their own independent copy.

DeviceVo.GetClone builds a new instance, copies each public property through reflection so the setters run and raise change events on the new object, and then replaces the shared LogicalDisk reference with _logicalDisk.GetClone(). When _logicalDisk is null, that last call throws a NullReferenceException, and the doc comment even records this as the behaviour. A device with no logical disk is probably a legitimate state, so cloning it should not fail.

The smallest fix is a null-conditional call, so the clone gets null when the source has none and a fresh copy otherwise. I prefer that to guarding with an if or substituting an empty LogicalDisk, because an empty disk would invent state the source never had. The doc comment needs updating to match. Callers that relied on the throw probably need a look. A test should clone a device with a null LogicalDisk and assert no exception and a null disk on the clone, and clone a device with a disk and assert the clone's disk is a different instance.